The test host started for the web tests only knows the Tests, FxBasic, Manufacture and CoreUI module prefixes. Pages and services from the TelriDor.Web.ReportModules assembly, such as the draft bill list, the audit lists, business daily and batch posting, cannot be reached through it. New tests need those module paths to resolve like the others.

The fixture picks a free port and stops its listener. It writes an appsettings.json into a temporary content root named from the port, then runs System.Server.Run on a background thread with that content root and URL. The only configuration it writes is Galbenia's PathMap, which probably ties a path prefix to the assembly that serves it. The map currently has four entries: Tests, FxBasic, Manufacture and CoreUI. With no entry for ReportModules, a request for a report module page or service through the shared HttpClient probably has nowhere to go.

The smallest fix is one more pair, "ReportModules" pointing to "TelriDor.Web.ReportModules", in the same JSON string. That matches the naming of the other entries and leaves them untouched. I still need to check that the prefix is exactly what the report pages and script services use in their URLs, and that the test project references the ReportModules assembly so the host can load it. A test should call a ReportModules endpoint through Client and get that module's own answer, for example a batch posting message, rather than a not-found response.